When an upgrade batch names a specific app package and a target site doesn't have the app yet, the site gets the newest package instead of the chosen one. The chosen version should be installed, so that upgrade batches produce the version the user asked for.

In the upgrade path, a site whose RefreshSiteStatus reports IsWAAInstalled as false goes to DeployAppForUpgrade(bsite). That method marks the status with UpdateStatus(5, null) and calls Install(bsite, null, 6). The null package name means the newest package is used, probably. The appName the caller already has is dropped at that point, so the fallback ignores the user's choice. Sites that already have the app take the other branch.

DeployAppForUpgrade(bsite) is a public override, so I'm keeping its signature. Callers that pass no package still get the newest one. I'll add a private overload that takes appName and have the override forward null to it. The upgrade branch will call the overload with appName. The test should run CreateUpgradeRequest with appName CysarexAdvancedAnalytics-1.0.0.5.app against a site that had the app undeployed, then check that LoadSite reports WAAVersion 1.0.0.5.